Item category IDs are hard-coded as bare numbers across the Windows app, such as 1049 for rope access, 7 for quarantine and 1050 for ultrasonic. Readers have to guess what each number means, and a typo compiles without complaint. Each category check should use a named category instead, with no change in behaviour.

In the main-window menu handler, the rope access entry filters items with `ItemsOf(x => x.CategoryId == 1049)`. The same 1049 also appears in the corrective-action view model, where it triggers `SubCategoryId = 78`. These two places have to agree, and today nothing links them. The other files in this sweep already switch to the named `ItemCategoryType` values cast to int, and `ItemCategoryType.RopeAccess` is the one that matches 1049. Using it here keeps the rope access screen tied to the same source as the inspection code. The cast keeps the comparison against the integer `CategoryId` exactly as it is now.

Container items (1051) in the neighbouring branch are still a bare number. I don't know if the enum has a member for that value, so I'll check before converting it. For tests, it's enough to pin down that the rope access screen still gets only category 1049 items. That means checking that `(int)ItemCategoryType.RopeAccess` evaluates to 1049, and likewise that each other member equals the literal it replaces.